There is currently no way to get, for a given user, the list of abilities in use together with whether that user has achieved each one. Pages that show a learner's ability progress need this: every active ability by name, marked achieved or not.

This class already answers narrow questions about abilities, such as whether a course is linked to an ability through AbilityCourse. Nothing returns the full set of active abilities, those with States=1 and Deleted=0, along with the user's status on each one. Achievements live in AbilityAchieve, keyed by AbilityID and UserID and carrying a State.

I'll return a DataTable with Name and a states column that is 1 when the ability is achieved. Starting from Ability and left-joining AbilityAchieve, filtered to the user and to Deleted=0, keeps abilities that have no achievement row. IFNULL turns those into 0. A user may have more than one AbilityAchieve row for the same ability, so I group by a.ID and a.Name and take MAX(aa.State). That gives one row per ability, and any achieved row wins. Ordering by a.ID keeps the output stable.

A test should check these cases:
- an ability the user has never touched shows states 0
- duplicate achievement rows collapse into a single row
- deleted achievements do not count
- inactive or deleted abilities are left out